Call sites across the OAuth client use StringHelper methods named Q, dQ and v. The names say nothing, so a reader cannot tell what "usesandbox" is checked against or how the entity id is put into the request URL without opening the helper. This slows review and invites misuse. The helpers should carry names that say what they do: parse a boolean with a default, encode a single URL path segment, parse an int with a default. Every caller across the project should follow. Behaviour must stay exactly the same.

In this delete operation the sandbox switch is read with StringHelper.Q(Settings.GetInput("usesandbox"), false), guarded by an IsNullOrEmpty check. The entity id is appended to the request URL through StringHelper.dQ. The same dQ call also wraps the Id and SyncToken values written into the XML body when there is no JSON input. Q is a string-to-bool parse with a fallback. dQ is probably the per-segment URL encoder, unlike UrlEncode, which is used for realmid. Neither name says any of that. The same Q pattern repeats in many operation classes, in the metadata code for iskey, isreadonly, normalized and IsHidden, and in the connection property readers. v turns up in ParseIntOption.

I'm going to rename the helpers themselves: Q to ToBool, dQ to UrlEncodeSegment and v to ParseInt. Then I'll update every caller in the same change, so nothing points at the old names. Wrapping the old helpers in new ones would leave two names for one thing, so I won't do that. I'll keep every argument and every default as it is. The normalized check in particular must still pass true as its fallback. Callers I haven't opened yet still need a sweep, so the build is what confirms none were missed.

Nothing should behave differently, so tests should pin down the current results. Sandbox selection should follow "usesandbox" as it does now. The delete URL should encode the id the same way. The XML body should carry the same Id and SyncToken text as before. Whether a URL encoder belongs inside an XML body at all is a separate question I want to look at later. This rename keeps that code as it is.